When the turnstile controller's offline tickets are collected, a ticket from a card that is not registered is still logged as "OFF-LINE". It can also pick up the name and data of whichever card was looked up just before it, and it can touch that person's access-control count. Separately, a visitor's passage is saved without the person they came to visit, so the visitor monitoring report cannot show who was visited. Unknown cards should be recorded with their refusal reason and no one's data, and visitor passages should keep the visited person.

Today, when an offline ticket is read back, the handler clears the matching offline entry and then calls RegistraGiro with a fixed text of "OFF-LINE", whatever the lookup found. RegistraGiro builds one array of values and runs two inserts, one into AUX_MONITORAMENTO and one into EQUIPAMENTO. It binds one parameter per "?" in each statement, in order from the start of the array. The EQUIPAMENTO insert has no column for the visited person, so nothing downstream can report it.

The unknown-card problem has two causes. The employee lookup leaves DadosFunc and DadosGiro(Relogio, 7) and (Relogio, 8) untouched when a card is not found, so the previous card's name, visitor flag and visited person carry over. I am clearing those at the top of the lookup, and the access-control update returns early when DadosFunc(2) is empty, so an unknown card no longer adds to someone's CONTROLE row. In this handler I use that same empty DadosFunc(2) test to choose the text. An unknown card gets Trim(Motivo(Numero)), which is probably the refusal reason the online path already records, such as "NAO CADASTRADO". A found card keeps "OFF-LINE". Reusing Motivo keeps the wording the same as an online refusal, and I do not need a second literal.

For the visitor, I add VISITADO to the EQUIPAMENTO insert and append one value to the end of Valores. It is DadosFunc(5) when DadosGiro(Numero, 8) is "1", which is probably the visitor flag, and an empty string otherwise. Because parameters are bound by counting the question marks, AUX_MONITORAMENTO still takes only its first eight values, and EQUIPAMENTO now takes eleven. Putting the new value last is what lets both statements keep sharing one array. I still need to confirm that DadosFunc(5) really holds the visited person's name for visitor cards, and that the EQUIPAMENTO table in the database has a VISITADO column.

Edge cases. An unknown card right after a known one must carry no name. A non-visitor's VISITADO should be empty, not null. Because the lookup now clears DadosGiro 7 and 8, a visitor followed by an employee cannot leave a stale visited name behind. The nulls are already turned into "" by the If(Valores(k), "") binding.

The test should add an offline ticket from an unregistered card next to a registered one, plus a visitor card. It should check the monitoring rows in order: the unknown ticket has an empty name and "NAO CADASTRADO", and the visitor row shows VERA. EQUIPAMENTO should pair the visitor with the visited name ANA. CONTROLE should hold exactly the expected employee rows with their counts, with nothing added for the unknown card.